Nothing checks how an order's marked price for a bundle is worked out when one of the bundle's parts has no channel price. A missing price should count as zero. It should not break the calculation or change the total. I want this pinned by a test so it cannot silently regress.

The new-order screen, FrmAddEditOrder, works out a bundle's marked price in GetBomMerkedPrice. It takes an order line carrying BomQuantity and OrderQuantity, plus a table of part prices with a ChannelPrice column. From the expected figure, it probably scales each price by OrderQuantity over BomQuantity and sums the results. I still need to look at how it handles a DBNull ChannelPrice. An unpriced part must add nothing, and the method must not throw a cast error. No production code changes here, so this is a test that locks in the intended behaviour.

I call the method directly through the OrderManagerSession.Call helper instead of filling the grid through the UI. That keeps the arithmetic isolated and the inputs exact. I build small in-memory DataTables with one line (BomQuantity 2, OrderQuantity 4) and two price rows, one of 10 and one DBNull. The priced part gives 10 × 4 / 2 = 20, and the null part must contribute 0, so the assertion is exactly 20. The screen is opened with OpenNewOrder inside a DialogWatcher, in case any message box pops up, and then closed. The method name's spelling ("Merked") is unclear, but the test has to use it as it is.